When the wizard's target is set before the wizard view is open, the view opens with the right target but ignores the requested position and scale. It should use the position and scale from that earlier call, so the highlight shows up where it should with the correct size.

SetTarget is static. It stores the target GameObject in the static _target and then, only if _instance is not null, does more work, probably copying position and scale into the live instance and refreshing it. _position and _scale are instance fields, so a call made before the view opens keeps the target but drops the other two arguments. OnOpened then sets _instance and calls HandleTarget with whatever _position and _scale hold, probably a zero vector and a zero scale, which would explain a wrongly placed or invisible highlight.

I'll store the position and scale in static pending fields inside SetTarget and copy them into the instance fields in OnOpened before HandleTarget runs. I'm not making _position and _scale static themselves, because the existing open-instance path probably writes to those instance fields. The pending scale starts at 1f, the same as the parameter's default, so opening without any earlier call does not use a zero scale. The pending values stay set after the view closes, just like _target, so a later open reuses the last request. A test should call SetTarget while no instance is open, then open the view and check that the highlight uses the given position and scale. It should also check that calling SetTarget on an open view still works.